The scene source dialog's view model still depends on the Microsoft.Expression.Interactivity assembly, but only to build its add-camera-preset command. Every other command in the dialog already uses the project's own command type. That external dependency should go away without changing how adding a camera preset behaves.

In this view model, AddCameraPresetCommand is built as an ActionCommand from Microsoft.Expression.Interactivity.Core. Every neighbouring command, such as EditCameraPresetCommand, DeleteCameraPresetCommand and AddLowerThirdTextCommand, is a RelayCommand. That makes this one command the only reason the file needs the Expression using directive. AddLowerThirdTextCommand already passes a single method to RelayCommand with no can-execute predicate, so building AddCameraPresetCommand the same way should leave it always enabled, as it is now. That is the same as the ActionCommand behaviour, assuming RelayCommand treats a missing predicate as "can execute". I still need to confirm that AddCameraPreset's signature fits the constructor RelayCommand offers. ActionCommand accepts either a parameterless Action or an Action<object>, and RelayCommand may only take one of those.

Once the using directive is gone, I need to search the rest of the project for any other use of ActionCommand or the Expression namespaces. If there are none, the assembly reference can come out of the project file as well. A test should check that AddCameraPresetCommand reports it can execute and that running it calls AddCameraPreset.